Every resolver integration test class (Poetry, SwiftPm, Bower, GoModules and others) carries its own copy of the same setup. Each one builds the foundation container, opens a scope with its registrar module, copies its sample folder into a fresh temp project and tears it all down afterwards. Each also repeats the user-context wiring when a scan starts, the analyzer lookup, the named resolver lookup and a private command-recording executor. This duplication drifts and makes new resolver tests tedious to write. I want the shared fixture logic in one place, so that each test class keeps only what is specific to its package manager.

Right now PoetryResolverTests implements IDisposable and does everything itself. It holds a static Samples path found through FindRepositoryRoot with CallerFilePath. It creates a temp project directory with a "poetry-tests-" prefix and a Guid. It builds the container with FoundationContainer.Build and begins a scope registering PoetryRegistrarModule. The constructor copies every sample file into the project, and Dispose deletes it. StartScan calls FoundationContainer.StartScan and then sets a DefaultUserContext built from the scan arguments and the operating system provider. Resolve pulls the analyzer out of IEnumerable<IResolveOptionsAnalyzer> with OfType().Single() and the resolver with ResolveNamed. At the bottom sits a private RecordingCommandExecutor. The SwiftPm, Bower and GoModules classes repeat nearly the same code with small variations, such as Bower inlining the sample path twice.

The cause is simply that no shared test base exists, so each project copied the pattern. I'll introduce a generic ResolverTestBase<TModule> that takes the sample directory in its constructor. It owns _project, _container and _scope, does the copy, and disposes everything. It exposes RepositoryRoot statically so derived classes can build their sample paths and stub PATHs in a field initializer or base call. That matters for SwiftPm's and Bower's StubPath, which reference RepositoryRoot statically. The base also gets small helpers. Analyzer<T>() wraps the OfType lookup, ResolverFor(options) wraps ResolveNamed on options.DependencyResolver, and CurrentScanArguments reads IScanArgumentsProvider.

The recording executor moves out of the nested classes into a shared RecordingCommandExecutor. It gets a static Record(scope, action) that wraps the existing ICommandExecutor, opens a child scope with the recorder registered, runs the action and returns the recorder. The tests then keep asserting on recorder.Runs exactly as before. The StartScan plus user-context pair becomes FoundationContainer.StartScanWithUser, so the OperatingSystem and UserContextConfiguration usings drop out of the test files.

I'm choosing a base class over an xUnit class fixture. Each test needs its own fresh temp copy and container, because tests mutate the project with installs, virtualenvs and the cache. A shared fixture would leak state between tests, while the per-instance constructor keeps today's isolation. A base class also lets derived constructors still run their own StartScan with module-specific environment variables after the base has copied the samples. Bower relies on that too, since it runs `bower install` on _project right after.

There are edge cases to keep. The temp directory name no longer carries a per-manager prefix, which is fine as long as it stays unique per instance. The base must copy the samples before the derived constructor body runs, and C# ordering guarantees that. Dispose order has to remain scope, then container, then directory delete. For Poetry the environment variables still point into _project, so it has to be set by the time the derived StartScan runs. The SwiftPm test that calls the analyzer passes a fresh ScanArguments rather than CurrentScanArguments, and that should stay as is. The other resolver test classes not covered here probably need the same migration, and their usings trimmed.

No new behaviour is under test. What the existing suites should keep pinning down is that each resolver still produces the same results from its copied sample. They should also confirm that the execution-environment-info handlers still issue exactly one recorded command, such as "poetry --version". Those tests passing unchanged on top of the base class is the evidence that the refactor preserved setup and teardown.